Barcode replay results are rejected whenever the final measurement does not show a priority improvement, even when the outcome is "validated" or "validation-held". Only a "collateral-held" result on a table target should require that improvement. Results with other valid outcomes should be accepted on their remaining checks, so that legitimate outcomes are not silently discarded.

Right now `adopted` is true only when there is a winner, `result.Validation` is non-null, and `PriorityImprovement(final)` holds. Every later check then depends on that improvement. So a "validated" or "validation-held" result whose final measurement does not improve is dropped before its outcome is even looked at. The intent is that improvement should gate only "collateral-held". That outcome means we kept a result despite scalar regressions or new findings, and that only makes sense when the table target's final measurement actually got better.

I'll limit `adopted` to the winner-and-final existence check. I'll move the `PriorityImprovement` call into the "collateral-held" clause next to `tableTarget` and the ScalarCollateral checks. Using `final!` is fine there because `adopted` already guarantees it is non-null. I'll update the comment to match. Tests should cover three cases: "validated" and "validation-held" are accepted without improvement, provided the other checks pass; "collateral-held" without improvement is rejected; and "collateral-held" with improvement plus regressions is accepted.